The data-access helpers in Infra.Helper.DataAccess are padded with throwaway locals. Catch blocks store a new DataStoreException in a variable only to throw it on the next line. These should become direct statements so static-analysis noise drops and the code reads plainly, with no change in behaviour.

In this file there are three catch blocks for OracleException. Each builds a DataStoreException wrapping objOraExp, puts it in a local named exp, then throws that local. The variable adds nothing. Collapsing each block to a single throw of a new DataStoreException(objOraExp) keeps the same exception type and the same inner exception. The finally blocks that follow stay as they are, so cleanup ordering does not change. I keep the wrap rather than moving to a bare rethrow because callers probably rely on catching DataStoreException.

The companion helper file has the same pattern, so I tidy it in the same pass. That covers the catch blocks and the temporary Database returned from factory.Create. It also covers the unused result of ExecuteScalar in the online check and the filter-mapper temporaries. A test should confirm that an OracleException raised inside these methods still reaches callers as a DataStoreException carrying the original error.